The font spacing file is opened through a relative, backslash-separated path. It only resolves when the working directory is the program's own folder, and only on Windows. Loading it at startup should find the file beside the program wherever the game is launched from.

Right now LoadSpacingFile hands StreamReader the string "Content\\" + ROOT + fontName + SPACING. That path is resolved against the current working directory, not the program's location. The backslash separator also ties it to Windows, while ROOT itself appears to use forward slashes. The new GameLoop calls this in Initialize with DEFAULT_FONT_NAME. Any launch from another directory would throw before the window is even usable. XNA's TitleContainer.OpenStream already resolves paths relative to the title's install location, so I'll wrap that stream in the StreamReader rather than building an absolute path from the assembly location myself. I'll also switch to "Content/" to match the rest of the path.

The parsing is unchanged. The file still needs at least 91 lines, each holding a single integer, or ReadLine or Int32.Parse throws, and I'll keep the comment saying so. TitleContainer probably rejects rooted or odd paths, so the font name must stay a plain relative name. A test should load the default font's spacing while the working directory is somewhere other than the program folder. It should confirm the data loads without a file-not-found error.